In the B5 boss setup, the Krypton spawn is written differently from the two ProtectedB5 spawns next to it. It stores the spawned transform in a throwaway local and then looks up KryptonB5 in a second statement. I want it to match its neighbours so the setup reads consistently, with no change in behaviour.

At this point in the boss setup, right after InvokeRepeating schedules MoveFunction, PL and PR are each assigned in one expression. Each spawns its prefab through PoolManagerController.Enemy.Spawn and chains GetComponent<ProtectedB5>(). Krypton is the exception. It assigns the spawned Transform to a local named obj and only then calls GetComponent<KryptonB5>() to set KryptonScript. As far as these lines go, obj has no other use, so the extra step is only noise.

I'll fold it into the same chained form: spawn Krypton at Vector3.down*8 with Quaternion.identity and call GetComponent<KryptonB5>() directly. The spawn arguments, the call order relative to PL and PR, and the resulting value of KryptonScript all stay the same. The one thing to check is that nothing later in this method uses obj, which seems unlikely. No test should be needed beyond confirming that KryptonScript is still non-null once the boss starts.